The nested lookup over locales and charsets in this file-resolution routine is hard to follow. It copies the language and charset vectors and their sizes into duplicate locals and uses extra loop counters, even though the method already has those values. The loops should be simplified to use the existing variables, with no change in which candidate files are probed or in what order.

Before the nested loops, the method builds `languages_size2` and `charsets_size2` from `languages.size()` and `charsets.size()`, aliases the vectors as `languages2` and `charsets2`, and introduces `ii_j` and `ii_k` as counters. The aliases point at the same objects, so they add nothing but noise. The method probably already has `languages_size`, `charsets_size`, `i` and `k` from earlier work, so I can use those directly. For the simplification to be behaviour-neutral, I still need to check two things. First, `languages_size` and `charsets_size` must still equal the current vector sizes at this point, meaning nothing between their assignment and this loop adds to or removes from the vectors. Second, reusing `i` and `k` must not clobber a value that code after the loop depends on.

I'm reusing the existing names rather than renaming the duplicates so the method keeps one consistent set of counters. A test should pin down the probe order: language, then charset, then each encoding extension. It should also check that the first existing non-directory target is still the one returned, including with empty language or charset lists.